StatusProgressBar draws the wrong fill whenever Min is not zero. It divides Value by the range width without first subtracting Min, so a bar with Min 10, Max 20 and Value 15 looks full instead of half full. The fill should reflect Value's position between Min and Max.

The control computes percentFilled as _value / (_max - _min) in two places. One is OnResize, which uses it to pick the region right of the bar to invalidate. The other is the paint path, which runs when _value > _min and uses it for barWidth. A comment there even admits this only matches when Min is 0. With a nonzero Min, the fraction overshoots and can pass 1.0. That happens in both places, so the bar overdraws and the invalidated strip starts in the wrong spot. The fix is to use (_value - _min) / (_max - _min) in both places so they stay consistent. I'll also reword the comment.

A test should set Min 10, Max 20, Value 15 on a 200-pixel bar and render it to a bitmap. It should then check that pixels at x 50 and x 150 differ, which shows that only about half the width is filled.